The reference layout width of 1334 is hard-coded as a bare literal wherever map scrolling and positioning turn screen size into reference-space units, and the same is true in other screen-conversion code. We want one shared, named value for the reference resolution, so a change to it is made in one place and the literal copies cannot drift apart.

The map scrolling code sets mapContainer's localPosition from anchoredPosition/100. It adds a vertical offset of Screen.height / Screen.width × 1334, divided by 100 into world units, and a z of 200. It then passes the same offset, without the divide by 100, to ui.SetScrolledPosition. The literal appears twice here, once as an int and once as 1334f. It also shows up in the marker anchoring, the tooltip layout (along with 750), and the drag handler. If it differs or changes in any one of them, the map, UI and markers stop lining up. I'm putting the value on ViewUtils as REF_WIDTH, next to REF_HEIGHT, because those conversion sites already form a shared utility concern. A constant local to each class would leave the duplication in place.

REF_WIDTH has to be a float, or at least must not force integer division. The tooltip's REF_WIDTH/REF_HEIGHT ratio relies on that. The values must stay 1334 and 750 so behaviour doesn't change. A test should check that the map and UI offsets for a given screen size match what the old literal produced, for example 2436/1125 giving about 2889 units.